The UI test for recurring payment terms covers ending at project stop but not the "End after N occurrences" option. Add coverage so that a monthly $3,000 term set to end after four occurrences produces exactly four monthly payments, regressions in that path would otherwise go unnoticed.

The existing test drives the payment panel through ProgramSupport.Answering, first checking the end-at-project-stop case: thirteen periods, the last dated on the first of the project stop's month, totalling 12000m. Nothing exercises the occurrence-count ending, so a break in how the count is read from the numeric editor or applied to period generation would pass unnoticed. I'll extend the same test after the project-stop assertions and reuse the same term `t` rather than build a new fixture.

The radio button label has odd internal spacing ("End after                 occurences"), probably because the editor sits inline in the text, so I click it by that exact text. Finding the count editor is the awkward part. I pick the single UltraNumericEditor whose parent also holds the "End at project stop" radio button, which ties it to the end-option group without relying on control names. I set it to 4, expect no dialogs, and then pin down two things: the payment dates are exactly the first of the start month plus zero to three months, and every payment is 3000m.